The TIDA view window cannot be opened from a project. There is no way to build it with just an owner and a project, so nothing sets up its panes, menu or child windows. The wanted window has three side-by-side panes: navigation (system tree, standard components, document folders), the list for the chosen node, and the details of the chosen item. It should open on the system tree. Separately, when the IFC connection fails, the retry login assumes the shell window is one specific window class and breaks when it is not.

Today TdbViewWindow has the toolbar helper, the zoom menu ids and the IFC handling, but no constructor of its own. Callers that pass (oOwner, oProject) get only the base SplitWindowWithIfcPane setup. The fields the rest of the class relies on stay empty: oListWindow, oTabWindow, oNavWindow, the file and folder lists, and nDetailTabPane. The IFC retry path is a second problem. When lSucess is false it casts oProject.ShellWindow to ProjectWindow and calls IfcLogin. If the shell window is some other class, that cast throws instead of asking for a login.

I will add a Clipper-convention constructor taking (oOwner, oProject) that passes everything to the base. It sets the caption to "TIDA", turns on the status bar, uses a 3×1 layout and sizes pane 1 at 260 and pane 3 at 620. nDetailTabPane becomes 3 and lSystemTreeSelected starts true, since the window opens on systems. The menu is a _Menu for the project, given the component/system, find and next/previous tab and system items. _AddTdbCompSysToolbar is called without the IFC buttons.

Next I create every pane client up front. That covers the component/system list, the standard-component list, the file and folder lists and the four tab windows: component, system, multiple and standard component. Switching then only swaps clients and never constructs anything mid-session. oTabWindow and oLastCompSysTabWin start on the system tab window, and oCurrentFileFolderList starts on the file list. The navigation window gets a back reference to this window. oProject here is probably the field filled by the base constructor; I should confirm it is set before the child windows read it.

Order matters at the end. BuildTreeViews must run only after all three pane clients are set. Selecting a tree node calls LevelItemChanged on the owner, and that handler expects the list and tab windows to exist. For the login, I use Rt.Send with the IFCLOGIN symbol on the shell window rather than the hard cast, so any shell window that offers the method works. Whether Send fails cleanly when the method is missing still needs a look. The up_sync namespace also comes in, and I need to check which type in this window comes from it.

This depends on the new folder and file list windows, the system tab window and the TdbTabWindow constructor, which takes the view window as its owner. A test should open the window for a project and check three things. The panes must hold navigation, the system list and the system tab window in that order, and the system tree must be built without error. The IFC retry must reach the login on the shell window without throwing when that window is not a ProjectWindow.